The private helper that maps raw e-passport check codes to `RFIDResult` values has a misspelled name: "REUSLT" where "RESULT" is meant. The typo makes the code harder to read and to search, since anyone looking for "RESULT" misses it. Please correct the spelling everywhere it is used, with no change in behaviour.

The conversion method `ConvertRP_E_PASS_REUSLT` takes an int e-passport result and returns an `RFIDResult`. It is called for BAC, AA, CA, PA and TA, and inside the loop over `pnDGx` for indices 0 through 15. The misspelling is purely cosmetic, but it keeps anyone searching for "RESULT" from finding the helper. I plan a straight rename to `ConvertRP_E_PASS_RESULT`. I'm not adding a correctly spelled alias next to the old name. The method is private, so no outside caller can depend on the old spelling, and keeping two names would only keep the confusion alive.

Because it is private, every reference has to live in this same class. The six call sites in the result-filling block are the ones I know about. I still need to search the file for any other use of the old name, because a missed one would simply fail to compile rather than misbehave. The method body, its parameter `nRPePassResult` and its return type stay as they are, so the mapping itself is unchanged. No new test is really needed. A successful build confirms the rename is complete, and the existing behaviour (for example, a data group reported as `RFIDResult.SUCCESS`) should come out exactly as before.